Releasing a button currently fires the "any key pressed" notification, the same as pressing it. Anything listening for a key press therefore reacts twice per tap, once on press and once on release. The notification should fire only when a button is actually pressed down, never on release or on axis activity.

In the onInput handler, reverseKey is true for ButtonJustReleased and AxisInactive. justPressed is true for both ButtonJustPressed and ButtonJustReleased, and the comment beside it says so on purpose, so that together with reverseKey a press can be told apart from a release. The problem is that justPressed alone then drives the call to onAnyKeyPressed.Invoke(), so every release triggers the "pressed" callback too. I'll narrow justPressed to ButtonJustPressed only and rewrite the comment to match. A release still sets reverseKey, and an axis event leaves justPressed false as before.

Before I finalize this, I need to check any later use of justPressed in this handler that relied on it being true for a release, possibly in combination with reverseKey. Such a use would now have to test reverseKey directly. A test should verify that a single press-and-release invokes onAnyKeyPressed exactly once, on press, and that axis active and inactive events never invoke it.